Several document test classes each carry their own copy of the same setup: make a folder in the test folder, save one small bitmap in it, add it as a favourite folder collection, fill it, and poll until a variant appears. The copies drift apart and are tedious to maintain. One shared way to do this setup is wanted across the tests, including the search-stats test that needs a PNG alongside JPEGs.

Right now the search-stats test loops over three names with an image format each. For every one it creates a subfolder, saves a 40×30 bitmap, adds an IFolderCollection, and calls RequestPopulateContents. It then polls GetAllVariants every 50 ms, for up to 30 seconds, until there is at least one variant, and adds the variants to the album. The sort, search, keyword and message tests repeat the same block. SessionCollectionsTests already has a private AddFavouriteWithOneImage that does this for a single JPEG. The one-image-per-folder rule exists because the folder fill's workers race on the database when a folder holds several images, so that explanation should live in one place.

I'll move that helper into DocumentHost as a protected method so every test class can share it. It gains an extension parameter that defaults to ".jpg" and saves as PNG when the extension is ".png"; otherwise it saves as JPEG. This test then only needs (name, extension) pairs: ("a", ".jpg"), ("b", ".png"), ("c", ".jpg"). Each file stays in a folder of its own, now named after its name without the extension. The file-type stats should see the same mix as before, two JPEGs and one PNG. Since the saved file names and formats do not change, the existing assertions should hold as they are.